Our entity classes live in the Lanlero.Entities namespace, yet they inherit from base types in Lanlero.BusinessLayer and carry a column attribute from the root Lanlero namespace. The entity model therefore hangs on the business layer, and anything that wants only the entity definitions has to take in business-layer code as well. The entity base classes and the field attribute are moving into Lanlero.Entities. The entity classes, including GroupCategory and its collection, must refer to them at their new place. Column metadata and change tracking should behave exactly as before.

Right now GroupCategory inherits from Lanlero.BusinessLayer.EntityItem, and GroupCategoryCollection inherits from Lanlero.BusinessLayer.EntityCollection<GroupCategory>. Every mapped property carries a fully qualified Lanlero.DbField attribute. There are six of them: GroupCatId, which is the primary key and identity; GroupType, length 1 and required; GroupCatCode and GroupCatName, nullable with lengths 20 and 200; Position, which has no flags; and RecId, nullable. All of these names are written out in full, so once the base types and the attribute move, this file will no longer compile until the references change with them.

The fix is to point each reference at Lanlero.Entities. The class already sits in that namespace, so I could drop the prefix and use the bare EntityItem and DbField names. I am keeping the full names instead, because the file already follows that style and the other entity files (Deputy, Escalation, EscalationEntry) are being changed the same way. I am not adding a using alias that maps the old names to the new place either. An alias would hide the dependency this work is meant to remove. Every argument to DbField stays exactly as it is: column names, IsPrimaryKey, IsIdentity, IsRequired, IsNullable, and Length. Only the namespace of the attribute changes, so the persistence layer should read the same metadata as before.

Edge cases: the moved attribute probably needs the same named properties with the same types and defaults. If any of them shifts, the GroupType length of 1 or the behaviour where Position is not saved until assigned could change without any error. Serialization also needs a look. The classes are marked [Serializable], and a formatter that records type names would now record the base classes under a new namespace. Any stored serialized data that names the old types may fail to load. Beyond this file, every other entity file must be updated together, because a single leftover Lanlero.BusinessLayer or Lanlero.DbField reference will stop the build. Reflection code that looks up DbField by its full name, and any code elsewhere that names the old base types, still needs checking.

For tests, I want one that reads the DbField attributes from GroupCategory by reflection and checks the expected column names and flags: primary key and identity on GroupCatId, length 1 on GroupType, and nullable on GroupCatCode, GroupCatName and RecId. A round-trip test should also confirm that only properties that were assigned are saved. Finally, a check that the entity assembly does not need Lanlero.BusinessLayer would lock in the separation this change is for.